The wall-building code in LabyrinthWalls is hard to follow because its two bookkeeping variables are badly named. `length` does not hold a length: it holds the coordinate where the current wall run starts. `last` actually tracks whether a run is still open. Every pass (top, bottom, left, right) uses the same pair, so anyone reading or fixing the platform size and position maths has to translate these names in their head. The variables should be renamed so their names say what they hold. Generated platforms, their sizes and their positions must stay exactly the same.

The method lays out maze walls in four passes. The top and left passes reset state for each row or column. The bottom and right passes run once along the last row or column. Each pass walks the tiles, and while a link (Up, Down, Left, Right) is null it sets `last` to true. When it reaches an opening it emits a Platform covering from `length` to the current edge, as long as that span is non-empty. It then clears `last` and moves `length` to the next cell's edge, `(x + 1) * 230` or `(y + 1) * 230`. After the loop, if `last` is still true, it closes the run at `GetWidth() * 230` or `GetHeight() * 230`.

The trouble is naming. `length` is compared against `x * 230` and is subtracted from the end coordinate to get a size, so it is plainly a start position. A reader who sees `x * 230 - length + 30` naturally takes it for a length minus a length, which it is not. The existing comments already have to explain that "length is the coordinate where the current wall run starts". `last` reads like "last tile" or "previous value". What it really means is that an unclosed wall is pending. I'll rename them `wallStart` and `wallOpen`, since that is exactly what the comments describe.

I could add a small helper that computes size and centre from start and end. That would fold away the repeated `x * 230 - start + 30` and `start + (...) / 2f - 130f` expressions. But the horizontal and vertical passes swap which argument gets the fixed 30, and the fixed coordinate differs per pass. A helper would be a larger behavioural-risk change than this one needs. A pure rename leaves every expression structurally identical, so it can be verified by eye.

Every occurrence has to change together. That covers the declarations, the per-row and per-column resets in the top and left passes, and the resets before the bottom, left and right passes. It also covers the `wallStart != x * 230` and `wallStart != y * 230` guards, all eight Platform constructions (four on an opening, four at the end of a run), and the `if (wallOpen)` checks. The comments that mention `length` and `last` by name need the same update. That includes the explanatory note about the 490-long platform centred at 115, so the prose stays consistent with the code. The comment about resetting the distance stays as is.

Edge cases are unaffected because no logic changes. An opening at index 0 still leaves `wallStart == 0 == x * 230`, so no zero-length platform is added. Adjacent openings still skip emission. A run reaching the far edge is still closed by the trailing `wallOpen` check. The `Labyrinth.IsBeingKilled && !forDemo` early returns keep their positions. Both names are locals, so nothing outside the method should reference them. I'd still search the class quickly for a field with a conflicting name.

For testing, the right check is that platform output is identical before and after. A fixed small maze should produce the same count of `_platforms` with the same sizes and positions. The fixture should include an opening at the first cell, two adjacent openings, and a run that reaches the last row or column, so every branch that reads `wallStart` and `wallOpen` is covered.